Returning to the menu scene can leave more than one FireBaseAllHelper in play, since each loaded copy marks itself to survive scene loads. Loading the menu any number of times should leave exactly one helper, with only the first one handling keys, so work is not duplicated.

Today MenuScene.Create makes a FireBaseAllHelper only when FireBaseAllHelper.Instance is null. The comment explains why: GoogleAds removes a second copy of itself in its own Awake, but FireBaseAllHelper's Awake only calls DontDestroyOnLoad and never runs the singleton base Awake. So the guard in the scene code is the only thing keeping the count at one, and every other place that makes a helper has to remember that guard. I'd rather have the helper enforce this itself by calling base.Awake() at the top of its Awake in FireBaseAllHelper. Then, as the comment will say, a copy made by loading the scene again is destroyed. After that the null check in MenuScene is redundant and can go, and the comment can say that both components remove a second copy themselves.

One thing still needs a look. If the base Awake destroys a duplicate, the code after it, such as DontDestroyOnLoad and the StateChanged subscription, should probably not run for that copy. I should check how the base class handles this. A test should load the menu, load it again, step a short time so the duplicate's destruction takes effect, and then assert that only one FireBaseAllHelper exists.